On the Episode Complete screen, the objective summary runs off the bottom of the screen. A finished episode can list thirteen objectives, and the lower lines cannot be seen, so players miss part of their results. Every summary line should sit inside the visible screen, with the title, coin total and objectives heading still readable and not overlapping the list.

The summary list's root, SummaryList, sits at x 150, y 190 under the LevelComplete page. Entries step 65 units down per line, so thirteen lines take 780 units. Starting at 190, the last 190 units of that fall below the bottom of an 800-unit-tall screen. The list has no room to start lower, and shrinking the step would crowd the tick sprites, so I start it at the top edge instead, at y 385. It fills the right-hand column, and the last line ends just inside the bottom edge. That leaves no room above the list for the title or the "Objectives" heading. I move the title to x -400, beside the coin text and coin sprite, and put the heading at x -100, y 385, left of the list. I'll add a comment recording the 65-unit step and the 800-unit budget so the margin is clear.

The test should pin the outcome, not the numbers. After an episode completes, it finds every SummaryText object and checks that there are thirteen. It then asserts that each one's y position, projected through the GUI camera, falls between 0 and Screen.height.